The route string built for flight plans comes out malformed. DCT segments get glued onto the previous token with no space between them. When a waypoint is dropped because the same airway continues, every copy of that waypoint text is deleted, including earlier ones. The route should read as correctly separated tokens and keep only the intended entries.

In the first loop I append "DCT " plus the identifier straight onto routeStressString. If the builder already holds text that does not end in a space, the result is something like "ABCDCT XYZ". The fix is to add one separating space first, but only when the builder is non-empty and does not already end with " ". That way I avoid both a leading space and doubled spaces.

The second problem is in the airway-continuation branch. StringBuilder.Replace(lastWaypoint + " ", "") removes every occurrence of that substring, not just the one I mean to drop. It can also hit any longer token that happens to end in the same text. I only want to remove the most recent occurrence. So I find LastIndexOf(lastWaypoint + " ") and call Remove over lastWaypoint.Length + 1 characters. I guard it with the index being at least 0, so a miss is harmless.

A test should check spacing around DCT after existing text and at the start of the route. It should also check that a route repeating a waypoint name earlier keeps that earlier copy.